A database circle section reports an Area and a plastic section modulus Zx of zero, because nothing ever fills in the values it returns. Both should come from the circle geometry built from the depth, which is used as the diameter. Constructing a subclass of the circle should also not run that subclass's validation before the subclass has finished setting itself up.

Today DB_Circle's Area and Zx return the read-only fields mArea and mZx. The constructor never assigns them, so both are always zero. The constructor does build a Parametric.CircleShape from the depth, and that object already knows the circle's geometry. I'll delete the two dead fields and have both properties read mParametricShape.Area and mParametricShape.Zx, so they agree with the shape actually built. Computing them in the constructor into the fields would duplicate what the parametric shape does and could drift from it. The CircleShape constructor's parameter is now called diameter rather than D_parameter, so the named argument has to follow.

The constructor also calls the virtual IsValid. When a subclass is built, that call runs the subclass's override before the subclass constructor body has run, so it may check fields that are still unset. I'll call a non-virtual, circle-only check, CircleIsValid, instead. The catch is that a subclass no longer gets its own checks for free here. Any subclass should probably validate at the end of its own constructor, as the double angle, I-shape and channel constructors already do, and that still needs a look. Tests should show that Area and Zx for a given depth match what the parametric circle reports and are not zero. They should also show that an invalid depth still throws IXRARIXException, and that building a subclass never reaches its IsValid override from the base constructor.